Each test starts the game as if it were a fresh launch, but the store connection from an earlier test survives into the next one. Tests that open the gems or coins shop then depend on what ran before them. Every new start should come up with no store connection, the way a real new process does.

Today the game-start helper uses the given save folder or makes a temporary one, points GAME_PERSISTENT_DATA_PATH at it, calls Engine.Reset() and then GameScene.Build(). Engine.Reset() clears the engine's own state. IAPManager, though, keeps its store connection in static fields, and nothing resets those. The new town and shop tests tap GemsButton and CoinsButton to open IAPGems and IAPCoins. Those screens probably read IAPManager, so the result can depend on which test ran first.

I set every non-public static field of IAPManager to null before the scene is built, using reflection. I don't add a reset method to IAPManager because that would change game code just for tests. Reflection also picks up any non-public static field added later. The risk is that a value-type field takes its default instead of null, and a field might need a non-null default. I need to check what the fields are. A good test opens the gems screen in two sessions one after another and checks that both behave the same.